The essay-marking test posts an answer for the essay question without first checking that the exam page offers a box for it. If the page stops rendering the essay field, the test can still pass without really testing the flow. It should confirm the candidate actually sees the textarea before submitting.

Right now the test signs in as stu1, sets the examid cookie to M1, fetches /secure/jxks.aspx and immediately regexes the _keyp hidden value out of the response. It then posts an answer under the field name "e" plus the essay id. Nothing checks that the sitting page rendered an input with that name. The submit handler probably accepts any posted field, so the test would keep working even if the essay question disappeared from the page or was drawn as a different control.

I'll keep the page body in a local variable and use it twice: once to assert that it contains the exact textarea markup for the essay question, with name "e" & essay, rows="4", cols="60" and an empty body, and once for the existing _keyp regex. Fetching the page only once keeps it a single request, so the assertion and the key extraction read the same page. Matching the full textarea string is strict, so any change to its attributes will break this test. I accept that, because the markup is what candidates actually get.